A simulated tap on a named object gets delivered even when that object's collider is turned off. In the real game, NGUI's raycast would never hit such an object. The tap should be refused and reported as "takes no tap", so scripted runs behave like real input.

Today the tap command finds the target in one of two ways. If the name contains a slash, it uses GameObject.Find. Otherwise it takes the n-th active live object with that name. It then calls Engine.SendMessage with "OnClick" and prints "(target takes no tap)" only when nothing receives the message. The collider is never checked. So a button whose collider has been switched off, which is a common way to make a UI element temporarily unclickable, still runs its OnClick handler. Real input would not reach it, because NGUI picks targets by raycasting against colliders.

My fix is to treat the object as untappable if any Collider on it is disabled. In that case I skip SendMessage and print the same "takes no tap" message. This keeps the output the same as the existing no-receiver case. It uses Any over the object's own components, so an object with no collider at all still gets the tap as before.

A test should pin down three cases. An object with a disabled collider prints the message and does not run its OnClick. An object with an enabled collider still gets clicked. An object with no collider behaves as it did before.